On Mono, the program ignores the user settings in its own config file. It uses the built-in defaults for the feedback web service address and the FreshBooks API URL. So the exception report, feedback and uninstall survey forms, and the FreshBooks calls, go somewhere other than the config says. These addresses should come from the program's config file as deployed, and a test should confirm this.

The settings provider only overrides writing. On write it saves a setting still at its default as its default text, so Mono does not store an empty value. On read it still defers entirely to LocalFileSettingsProvider, and on Mono that reads no userSettings from the program's config file. I will override GetPropertyValues. It looks up the ClientSettingsSection under "userSettings/" plus the context's GroupName. For each element whose name matches a requested property, it sets that property's DefaultValue to the element's text, then calls the base. A value the user has saved still wins over this new default, and the existing default-saving on write keeps working. If the section is missing, or a property is not listed in it, nothing changes. The TALDANEX Settings class has no custom provider yet, so it needs the SettingsProvider attribute. FreshBooksSettings probably already uses the provider, but I still need to check that.

The test has to read settings the way the program does. That means using ALBEZO.exe.config, not the test runner's config. So I create a separate AppDomain with that ConfigurationFile and read FeedbackServiceUrl and ServerURL inside it. I pass the values back through SetData, then check that both addresses point at 127.0.0.1 on their expected ports.